The object command's position handling is needlessly roundabout. It pulls the three coordinates after "at" apart and then glues them back together with spaces before handing them to the general value parser. I'd like the position text passed through as the user wrote it, with identical behaviour, so the code is simpler and only the value parser knows the Vector3 format.

Right now the regex in Make has three named groups, x, y and z, one for each non-space token after " at ". The code then rebuilds "x y z" with single spaces and passes that to Value with typeof(Vector3). The pattern already requires exactly one space between the tokens. So the rebuilt string is always the same as the matched span, and the split buys nothing. I'll capture all three tokens as one group and pass that text straight to Value. I could parse three floats here and build the Vector3 directly, but that would copy the Vector3 format into this method when Value already handles it. Keeping one parser is the point of the change.

The rest of the pattern doesn't change: the lazy name, the optional tag, the optional in clause, and the order of parent assignment before position. Matching should therefore behave exactly as before, including how text like " at " inside a name or tag is split. A test should check three things. First, "object Foo at 1 2 3" places Foo at (1,2,3). Second, the same works when combined with tag and in clauses. Third, a command without "at" leaves the position untouched.